The crystal cutscene with Beth misbehaves when it is resumed through its override states. If the battle was already reached, resuming skips past the battle setup, so the fight only starts properly after a retry. If the scene was already finished, resuming restarts it from the beginning instead of going to its closing step. Separately, after the first battle is won and the legend object is gone, the later sensor spawn still reads the legend's position and breaks. The scene should resume where it belongs and finish cleanly.

The runner advances `step` once the timer ends, so whatever the override branch sets is one less than the step that actually runs. With `overRyde == 1` the code sets 32, so the scene lands on 33 and the battle logic in step 32 is skipped. With `overRyde == 2` it sets -1, which advances to 0 and replays the whole scene. The fix is to set 31 and 76, so the next steps are 32, where the battle begins, and 77, the closing step. Each comment needs to say the new resulting step. The beast and crystal are already active from step 0, so starting at 32 should not need extra setup. I still need to check that 77 really is the closing step and needs no state from earlier steps.

The second problem is in the step-60 path. There, `sensorBHold` is created at `legend.transform.position` offset by -3 on y. That path is only reached after the second battle when `flagHold` survives. But the step-33 win branch has already destroyed `legend`. I could avoid destroying the legend and hide it instead, but that leaves it in the world and risks other effects. A cleaner fix is to save its position in a new `Vector3` field just before the destroy and spawn the sensor from that saved value.

One edge case remains. If the scene is resumed straight into the late steps without the win branch running, the saved spot stays at the default zero vector. That needs a look. A test should confirm that each override value lands on the intended step, and that the sensor spawns three units below where the legend stood.